Test isolation is broken: modules a test starts keep running their background loops after the test's container is disposed. They can then reach the next test's workspace database. Tearing down a test container should stop those modules so that later tests start clean.

Right now StartupContainer.Dispose just disposes the Autofac container. Any module a test loaded, such as the file-system one whose StartAsync runs a file-exception loop, keeps running after disposal. Its loop can then touch the database files that the next test recreates in the same workspace. Disposing the container does not cancel those loops, so I need to stop them explicitly first. I resolve IModuleManager and call StopAsync(this) on each module in LoadedModules. I iterate over a ToList() copy, because stopping a module probably changes that collection. Each stop waits at most ten seconds, so one stuck module can't hang teardown forever. Only after that do I dispose the container.

For this to matter, the file-system module has to override StopAsync and cancel its _cts before calling the base. DeleteDatabases also needs to remove the -wal and -shm files, so a new database isn't created next to a stale shared-memory file. A test should confirm that after Dispose no module loop writes to a freshly created database.